The SLA calculation type values use shouty names (SET_PER_ACTIVE_DAY, SET_FOR_DAYS, SET_FOR_WEEKS) that read awkwardly next to the rest of the code. Rename them to PerActiveDay, Daily and Weekly. Also make the SLA profile admin screen give every new rule a fixed attempt type, so unused fields never make a rule look changed.

When the admin screen builds a rule from the form, the SlaProfileRule constructor takes the calc type, 1, ALL_DAYS_MASK and levelsMask, and the switch on CalcType then fills in only what that type uses. The comment above the construction says fields the chosen calc type does not set should stay fixed, so RulesEqual does not report a change. AttemptType is set only in the per-active-day and daily branches. Under the weekly type it is left at whatever the constructor gives, which I can't rely on. I'll pass (SlaAttemptType)1 to the constructor so the value is always explicit. That probably means the constructor needs an extra attempt-type parameter, which I still need to add or check. Setting it in each branch instead would scatter the defaults, while the constructor already holds the others.

The enum rename touches SlaCalcType itself and every place that uses it. Any code that stores or parses the enum by name needs a look, because the numeric values must not change: the dropdown maps to them with 1 + SelectedIndex. A test should build a weekly rule twice from the same form state and confirm RulesEqual treats the two as equal, with AttemptType equal to 1.